In View map, choosing Navigate to, then Using map, and tapping the map opens the navigation page. Pressing Back there does not return to the map it was started from. It should go straight back to that map, skipping the destination-picking page, which is already gone.

In SpecifyDestinationMapPage, the tap handler does four things. It copies the tapped coordinate into _destination, unhooks MapMouseUp, and transitions to a new NavigationPage. It then raises PageDismissed on itself. The NavigationPage gets no BackPage. Back from it probably falls back to whatever the default resolves to, and that is either nothing useful or the destination page that has just been dismissed.

The simplest fix is to hand this page's own BackPage to the NavigationPage when it is created. Back then skips the dismissed page and lands wherever this page would have gone, which is presumably the view map page. I prefer this over special-casing dismissed pages in the transition logic. The search results page needs the same kind of explicit BackPage, so the pattern stays the same everywhere.

The class summary should say that the page is dismissed and that Back from navigation shows this page's back page. A test should drive Navigate to, then Using map, then a tap on the map. It should assert that Back from the NavigationPage returns the same map form and that ViewMapTask.MapPage is current.